The search routine in this user panel code, along with the retrieve path nearby, has picked up small bits of clutter that make it harder to read and maintain. There is a stray space before a method call, casts to types that the values apparently already have, and a method-level variable that each loop copies its own iteration variable into for no reason. The closing region label also no longer matches the section it ends. The code should be tidied with no change in behaviour, so later edits to the search logic are easier to review.

In the search method, objQuery.Process has a stray space before the dot. objQuery.oZZQLite is cast to ZZQLite before it is assigned to a ZZQLite variable. A method-level AttributeMapping objAttrMapping is declared, and both foreach loops over objSQL.AttributeMappings use a throwaway _objAttrMapping that they copy into it. In the retrieve section, objEntities[0] is cast to UOMTBLMEntity. Nothing here is broken. It is noise that hides the real logic, especially the part that reads objQueryRows[k] by position.

I'll let each foreach declare objAttrMapping directly as its own iteration variable and drop the outer declaration. That only works if nothing after the loops reads objAttrMapping. The compiler will enforce this, since a leftover reference would no longer resolve. For the casts, I need to confirm that oZZQLite is declared as ZZQLite and that objEntities is a typed collection whose indexer returns UOMTBLMEntity. If either one is object or a base type, removing the cast stops it compiling, so the build is the check. The #endregion label Search_SelList should match the opening #region of this method, which I believe reads Search. I still need to check that. The label only affects editor folding, not the compiled output.

Nothing outside this file should need to change. The query is still built the same way, including Restrict set to Top + 1 and the same where clauses, and the Wxf rows are still filled in the same column order. Tests should pin down that a search returns the same rows and the same "more rows exist" signal from the extra row before and after the cleanup. They should also check that retrieve still reads the first entity the same way.